Editors have no common tab for the images of an object's monitor states, so users cannot see or edit those state images alongside the other common editor tabs. Add that tab with a proper, localizable title so it reads like the rest of the editor's tabs.

The resources class exposes each localized string as a static property that calls ResourceManager.GetString with the property's own name and resourceCulture. The new state images page implements ICommonTab. Its TabTitle should come from resources rather than a hard-coded literal, so it can be translated like the other entries. That means I need a StateImagesPageTitle accessor, placed in alphabetical order between State_GenericDisabled_256 and Stop, following the same one-line pattern.

The accessor only works if the matching StateImagesPageTitle entry exists in the resource file. Otherwise GetString probably returns null and the tab shows an empty title. I still need to check whether the .resx and any localized variants need that entry added. A test should check that StateImagesPage.TabTitle returns a non-empty string and that TabContents returns the grid instance.